When a PDF link is handled internally, the viewer still treats it as an external open afterwards. This happens when a local PDF opens at a specific page number or when a cloud PDF opens successfully. Those successful paths should clear the external-opening state so later behaviour doesn't act as if the document went to an outside application.

In the link-navigation handler there are three early-return paths for PDFs. The first sets pCancel and returns when an open succeeds. The second returns after OpenPdfWithPageNumber succeeds. The third returns after OpenCloudPdfWithPageFragment succeeds. None of them touch _openingType, so its OpenExernally flag keeps whatever value it had before the link was processed. If something earlier set it to true, the flag is left claiming an external open even though the PDF was handled by our own code. Whatever reads that flag later probably misbehaves, for example by treating focus or state as lost to another program.

The simplest fix is to set _openingType.OpenExernally to false right before each successful return. I'm not restructuring the handler or resetting the flag at the top, because the failure paths fall through to other handling that may legitimately set it. I still need to check where the flag is set to true and where it is consumed. A test should follow a page-numbered link and a cloud PDF link, and assert that the flag is false afterwards.